The explanatory comment above the virtual/non-virtual dispatch split in the getPos wrapper is wrapped at a narrow width. That makes it take more lines than it needs and stand out from the surrounding code. Rewrap it to a wider line width, keeping its wording and the code behaviour unchanged.

The getPos wrapper checks whether GetType() equals ThresholdType. If it does, it makes a plain virtual JNIEnv.CallIntMethod on Handle with id_getPos. Otherwise it takes a non-virtual call on ThresholdClass. The comment above that branch explains why: a virtual call from a managed subclass would come back through the registered handler into the override, so an override that calls base would recurse without end. The comment is accurate but broken into seven short lines. That is only a formatting problem, so I will not touch its content or the branch logic.

I am rewrapping the same sentences into five longer lines, word for word, at the same indentation, so nothing is lost. The comment says every wrapper uses this split. Other wrappers may carry the same comment, and I should probably check whether they want the same treatment for consistency. This work only covers this one. Behaviour does not change, so no test is needed beyond confirming that the file still compiles.